Several UI tests act on a chat line in the same way. They open the big chat's world tab, find the line written by a given player, click it, and then press one of the action buttons it reveals (info, whisper, friend, party, guild, block). Each test copies this sequence, and the copies have drifted: some click the line through a path lookup and others click the component directly. One shared way to do it is wanted, so each test reads as a single intent. It should also be clear which index maps to which action, and any later fix should apply in one place.

Right now every test that uses a chat line's menu fetches the big chat grid's CChatMsgCell components and takes the first one whose m_CellText contains "[Name]". It clicks that cell, then takes the first cell whose m_BtnCell is active and clicks m_Buttons at some index. In the social tests the party invite clicks the line by path through LoginJobs.Click("ChatWindow/Big/List/Grid/" + Line.name). The block and add-friend cases call UICamera.Click on the cell's gameObject instead. The inventory and guild tests repeat the path-based form and each fetches CChatWindow from Global.WindowMgr. Nothing is wrong with any single copy. The problem is duplication and inconsistency, and a bare button index gives no hint of what it means.

I'll add one static helper to LoginJobs, next to Click and Label, taking a player name and a button index. It gets the active CChatWindow itself, so callers no longer need a local Chat just for this. For the line click I'll use UICamera.Click on the cell's gameObject, not the path form. Building a path from Line.name adds nothing once the component is already in hand, and it would go wrong if a cell's name ever stopped being a unique child path. The helper's comment should list the index meanings (0 info, 1 whisper, 2 friend, 3 party, 4 guild, 5 block), since that mapping was previously implicit at every call site.

Each call site keeps its own setup: the small ChatBtn clicks, the TabWorld click, and any Until that waits for the line to appear. The helper assumes the line is already in the grid, and First will throw if it isn't. That matches today's behaviour. The social test still uses its own Chat variable for the Until over m_BigChatGrid, so that local stays. The guild test loses its now-unused Chat local, and the inventory test its inline window lookup. The name is wrapped in brackets exactly as before, so the match stays the same.

No new test is needed. The existing assertions already pin the behaviour down: the MsgBox text for party invite, block, friend add and guild invite, and the CharacterInfoWindow label for info. They check that each index still opens the right action. If the helper picked the wrong cell or button, those message texts would differ.